The fractional-quantity sale test checks only the quantity and total of a weighed item. It should also confirm the item keeps its NCM's municipal tax rate (zero) and that a quantity like 1.255 at 2.50 gives a total truncated as the fiscal printer does.

The test already sells a weighed item and checks Quantidade 1.250 and ValorTotal 37.50, but that total divides evenly, so it cannot tell rounding from truncation. It also says nothing about the tax rates copied onto the item. I want two more checks inside the same block, while the open CupomFiscalAberto is still in scope. First, AliquotaTributosMunicipal should be 0, since this NCM's municipal rate is 0 (its national rate is 7.85).

Second, I sell "1,255*7891234567895" through CupomFiscalTests.Vender and expect no errors. That item is probably product code "123" at 2.50, so I pick it out of the items by Produto.Codigo. Its ValorTotal must be 3.13, because 1.255 × 2.50 = 3.1375 and the printer truncates under IAT T. This check catches an implementation that rounds, as long as the rounding gives a different result; the product's IAT setting and any rounding path in the sale code are worth a look. This is test-only.